Several local variables in the config UI view components and the editor plugin have names that say something false about what they hold. `enabledEventArgs` and `nameEventArgs` hold column indices, not event args. `stopWatchSymbol` is a boolean. Some getters build a list into a temporary only to return it. These names mislead readers. I want clearer names and simpler returns, and behaviour must stay exactly the same.

In the diagnostic channels write-back loop, the code looks up two column positions with `Columns.IndexOf(m_EnabledColumn)` and `Columns.IndexOf(m_NameColumn)`. It stores them in variables named like event arguments. It then indexes the row's cells with them, casts the enabled value to Boolean and calls ToString on the name value. I rename them to `enabledColumnIndex` and `nameColumnIndex` so the intent matches the comment above them. The lookup stays the same, so reordering columns still works. The disabled branch of the getter allocates a list into `outputList` and returns it on the next line. Returning `new List<string>()` directly is equivalent.

I keep this purely cosmetic. The comments already note that the Boolean cast throws and that a null name cell gives a NullReferenceException. Fixing those would change behaviour and belongs to separate work. The same tidy-up goes into the sibling view components: the oven and detector name getters, and `bVisible` becomes `showMakeupGas`. It also goes into the plugin, where `stopWatchSymbol` becomes `hasExternalEvents`. Existing tests should pass unchanged. At most, a test can pin down that the write-back still maps the enabled and name cells correctly when columns are reordered.